When the blackout end on a date picker is set on or after the currently selected date, the blackout is pulled back only one day from the requested end. That can still cover the selected date. The blackout should stop on the day before the selected date, so the selection always stays selectable.

OnBlackoutEndChanged reads the new end from args.NewValue. When that end is greater than or equal to datePicker.SelectedDate, it subtracts one day from the new end itself. This only works when the new end equals the selected date. If the end is several days past the selection, subtracting one day leaves it past the selection, and the range from DateTime.MinValue still blacks out the selected day. The fix is to clamp the end to SelectedDate minus one day instead of shifting the requested end. The comparison is a lifted nullable comparison, so it is true only when both values are non-null, which makes reading SelectedDate.Value inside the branch safe. It also removes the odd self-assignment in the old null branch, which could never be reached.

A null end or a null selection still falls through as before. The doc comment needs to describe the clamp. Tests should set a selection, then set an end equal to it and an end several days after it. In both cases the resulting blackout range should end the day before the selection. An end earlier than the selection should be left as is.